Frame-by-frame stepping in the editor misbehaves. When the marker sits at the very start of the timeline it does not move, and the player can jump wrongly, especially in split selections after a cut-out. Unmuting a replacement soundtrack restores it at the wrong volume. After a trim, the cut-out handling can also run. Saving a snapshot can fail if OK is pressed quickly. Failures to add a video for joining vanish without a trace. The loaded soundtrack file stays open. Stepping should move the marker and player by exactly one frame of time from any position, including zero.

Today every frame-step handler computes the new marker X by scaling: oldPosition * (newIndicatorPositionIncrease / oldIndicatorXInSeconds). Despite its name, oldIndicatorXInSeconds holds milliseconds, since it is fed to TimeSpan.FromMilliseconds. The player position is scaled the same way, by newPositionToSet / oldPosition. In the cut-out split case, the video position is BeginPositionIndex or EndPositionIndex multiplied by newPositionToSet over ReferenceIndicatorCoordinate or ReferenceIndicatorEndCoordinate, and a comment warns that the reference coordinate must not be 0. Scaling by a ratio only works away from zero. At 0 px and 0 ms the marker stays put, or the ratio divides by zero, and any multiplicative error grows with distance.

I'll compute the marker's pixel position directly from the new time: its seconds times C.SecondsGapAfterEditing, which I take to be pixels per second of the edited timeline. That matches the comment's example of 2040 ms at 50 px per second giving 102 px, and it needs no previous pixel value. The player and cut-out positions become additive. I add the time delta in seconds divided by MainView.realVideoDuration to the current fraction. For the split case, I add the pixel offset from the reference coordinate, converted back through SecondsGapAfterEditing and realVideoDuration. This removes the zero-reference restriction, so the comments that describe scaling need rewriting. Applying the same formula in every forward and backward branch keeps them consistent. Some end-marker branches compute newPositionToSet elsewhere, and I should check that they follow the same rule. Edge cases remain: a zero realVideoDuration or SecondsGapAfterEditing would break the division. Stepping near either end can push the fraction outside 0 to 1, so I'll check what the player does with that.

In the playback handler, the IsCutOut block follows a preceding if block. Both can run in one pass, so after the first block adjusts state, the cut-out branch can override the player position. Making it an else-if keeps the two branches exclusive.

For mute, the toggle caches the volume and slider position. On unmute, a replacement soundtrack gets _volumeCached back. The AudioPlayer volume runs from 0 to 1 while the slider runs from 0 to 100, so I'll restore from _volumeSliderPosition / 100 and note that scale in the comment. I must confirm that _volumeSliderPosition is a floating type; otherwise the division truncates.

Three smaller fixes go in alongside. The snapshot is taken in a fire-and-forget task while the save dialog is open, and the existing comment admits that File.Copy throws if OK comes first. I'll keep the task and wait on it before copying, which keeps the dialog responsive but closes the race. The join code has an empty catch, so I'll log the exception through G.log. Both soundtrack loaders read TotalTime from audioTraceFile and never release it. I'll dispose it once C.Mp3Duration is stored, because nothing after that point reads it.

Tests should pin several things. Stepping forward from 0 ms moves the marker to one frame's time times SecondsGapAfterEditing. The player fraction grows by frameDuration in seconds divided by realVideoDuration, not proportionally. In a cut-out split, a reference coordinate of 0 gives a finite position. Backward steps mirror forward steps. Unmuting a replacement soundtrack at slider 40 yields volume 0.4. An immediate OK on the snapshot dialog copies a complete file. A trimmed clip does not also run the cut-out branch.